The delivery brokerage master screen misbehaves in several ways. After Add, Edit or a successful insert has been used more than once, a single right-click "add row" or "delete row" adds or deletes several rows. When a save fails validation in normal mode, the loading indicator stays on. The maximum-brokerage check tests only the focused row, so over-limit rates in other rows pass. A failed report preview call is not reported cleanly, and loading a brokerage that returns no header record throws. All of these should behave correctly.

The context-menu wiring is the clearest problem. btnAdd_Click, the Edit path and the insert-completion handlers each do `addRowItem.ItemClick +=` and `deleteRowItem.ItemClick +=` without unsubscribing first. The existing comment says as much: the handlers are attached again on every Add, Edit and insert completion and are removed only in Dispose. Each pass adds one more subscription, so the Nth time a user enters add or edit mode, one click runs addRowItem_ItemClick N times. I will put a matching `-=` for both items just before each `+=`. Removing a delegate that is not subscribed is a no-op in C#, so this is correct on the first pass too, and each handler ends up attached exactly once. A single bool flag that tracks whether the handlers are wired would also work. But it would add state that has to be kept in step with Dispose, and detach-then-attach is local to each site. I will rewrite the insert-completion comment to match. The `RowCellMenuCustomizations.Add` calls next to these lines run on each pass as well. I still need to check whether they stack duplicate menu entries.

In btnSave_Click the request goes out only when validation passes. In the branch that calls GetDeliveryBrokerageUpdateAsync there is no else, so IsLoading stays set after a failed validation, and the doc comment records that as normal-mode behaviour. I will add an else that clears IsLoading and update the comment so it says both modes clear it on failure. No completion callback will fire when no request is sent, so this is the only place it can be reset.

The maximum-brokerage validation loops `i` over `GrConDelvBrok.VisibleRowCount`. It reads the end value with `i`, but it reads BROKRATE, BROKRS, DSQUARE and DSQRS with `grVwDelvBrok.FocusedRowHandle`, so every pass checks the focused row's rates. I will read all four with `i`. The condition itself stays the same: a zero lnMaxBrokAllowed means no limit, and only "%" rates are compared. Because the loop treats `i` as a row handle, as the existing end-value read already does, that assumption holds only if the grid is not grouped. Grouping would make visible indices differ from row handles, so I should confirm this grid never groups.

In mDos_GetDosDeliveryBrokerageCompleted the "Window Preview" branch goes straight to building report strings from the result. If the call failed, reading the result probably throws. I will add the same `DeCompressor.ErrorHandle(e.Error, ...)` guard used by other completion handlers and return early when it fails. The handler is already unsubscribed at the top, so returning early leaves nothing wired.

When browse data loads, `LayoutRoot.DataContext = loDeliveryBrok[0]` runs unconditionally and throws on an empty header collection. I will set DataContext only when `loDeliveryBrok.Count() > 0`. The grid ItemsSource assignment and the focus on lkpBrokCode stay as they are, so an empty result still shows an empty grid rather than failing.

Tests should check the following. After Add, Edit and an insert are each run several times, one context-menu click adds or deletes exactly one row. A save in normal mode that fails validation leaves IsLoading false. With several rows where only a non-focused row has a "%" rate above a non-zero limit, validation rejects it, while "Rs." rates and a zero limit still pass. A preview completion carrying an error returns without throwing. A browse load with an empty header list sets no DataContext and does not throw.